When an export entity node key is turned into a string and parsed back, the grouping-node flag is lost: a key saved as a grouping node comes back as a non-grouping node. Round-tripping should keep that flag so parsed keys match the originals and behave the same.

The parse method of ExportEntityNodeKey splits the string into parts, reads the entity id, type and category, and takes the interval id from parts[4] when it is present. It then builds the key with the four-argument constructor, which has no grouping flag. So IsGroupingNode always comes back false, as the existing comment admits. The flag sits in the fourth field, parts[3], so I can read it with bool.Parse when parts.Length > 3 and treat it as false otherwise. That keeps shorter strings parsing as they do now.

There is a constructor that takes the grouping flag and another that takes an interval id, but none takes both. I'll add a private constructor that chains to the (entityId, entityType, category, isGroupingNode) overload and then sets _intervalId. Keeping it private leaves the public surface unchanged. bool.Parse throws on text other than True or False, probably the same way SqlInt32.Parse already fails on bad input. Tests should round-trip keys with the flag true and false, with and without an interval id, and check equality with the original key.